The Virdi user synchronisation code is hard to follow because its local variables have throwaway names: `l`, `val`, `num`, `uu`, `s`, `result2`, `nUser`, `aAccessControls`. The worst is `dateNowFormat`, which actually holds the fixed 2017-01-01 start date, not today's date. The request is to rename these locals so each name says what the variable holds: the running user id, the reduced card number, the card's previous owner, the staff record, the start-of-range date. Behaviour must not change at all. Later fixes in this code, such as the id and tag handling, are risky while the names mislead whoever reads it.

The method that builds new Virdi users starts from `GetMax<int>("L_ID", "tUser")`. If the result is below 100000, it adds 100000. Then, for each user that reaches the add path, including one it skips as a duplicate, it increments that value and uses it for the `tUser`, the visitor or employee row, and any new or reassigned `iUserCard`. The variable is called `val`. The comment above it already explains the 100001 floor and the gaps in `L_ID`, but the name gives no hint that this is the running last-assigned id. I'll rename it `lastId` everywhere it is read or incremented, including the `L_UID` on cards and the arguments to `NewVirdiVisitor` and `NewVirdiEmploye`.

The date handling misleads the most. `dateNowFormat` is built from `new DateTime(2017, 1, 1, 0, 0, 0)`, and a real `dateNow` sits on the line just above it. Anyone reading the fallback in the access-control branch would assume the current date is used when `GAC_DateHourEntry` is missing, but it is the fixed 2017 start. Renaming it `dateStartFormat` makes the code agree with the comment, which says a missing entry falls back to 2017-01-01. `aAccessControls` becomes `userAccessControls`, because it is the list filtered to this user.

The tag loops repeat the same pattern three times: in the create path, the update path, and the vehicle path. The card-delete comparison is a fourth case. The three loops each hold `TagReduce(tag)` in `num` and the displaced card holder in `uu`. I'll use `cardNum` and `previousOwner` in all of them so the copies read the same. The card-delete block uses `tagItem` rather than `tag`, so I'll change only the local there. Smaller renames: `l` to `types` in the type-list property, `result2` to `moreParams` for the second `GetExtendedParams` call, `nUser` to `newUser`, and `s` to `staff` in the staff-code lookup.

I'm not considering any structural cleanup, such as pulling the three tag loops into a helper. They differ in small ways. The vehicle path checks the database card before checking the batch, while the user paths check the batch first. A merge would risk changing which user keeps a contested card. This change is about names only.

The edge cases all come down to not breaking anything. Each new name has to be unused in its scope: `cardNum` must not shadow anything, and `lastId` must not clash with a field. Lambdas like `f => f.C_CardNum == cardNum` capture the renamed local, so I have to catch every occurrence, or the code either won't compile or will quietly bind to something else. The lambda parameter in `_tUserFilter(tuser, ...)` already uses `tuser`, which is a separate name, so it is unaffected. No other file uses these locals, so nothing outside this file needs to change.

A test should confirm that the result is unchanged. Given a `tUser` maximum below 100000, the first new user gets max+100001. A user skipped as a duplicate still consumes an id. When the user's access control with the latest exit has no entry date, the limit string starts with the 2017-01-01 format. A card already held by another user moves to the new id, and the previous owner gets a Modificar notification. A build is the main check that no reference was missed.